The backup level controller builds wrong levels and can hang. When a level has two or fewer map pieces, the finish position is worked out as if no road had been placed, so it lands in the wrong spot. An "UnderObstacles" piece marks the wrong spawn point as taken, so a coin or fruit can spawn inside it. Some obstacle setups make the obstacle-picking loops run forever and freeze the game. Short levels should end after their first road, and occupied points should stay empty. Obstacle generation should always finish, whatever mix of obstacle types a level has.

In `CreateMaps`, `posX` starts at 0. The first summer piece sits at z 13.45, and each loop pass places the next piece 7.19 further on, so `posX` only becomes a real road position once the loop runs. The loop runs `MapNumbers - 2` times. When `MapNumbers` is 2 or less it is skipped and `posX` still claims the last road is at 0, which is behind the first piece. I will start `posX` at 13.45 so it always points at the last road placed. I will also update the comment that says it "stays 0". The main `LevelController` has the same pattern with `LastRoad`, so it needs the same fix so the two stay in step.

In the obstacle pass, the "UnderObstacles" branch puts the piece on `spawnPointArray[i + 1]` but writes `validCheck[i] = 1`. The point that is actually occupied is never marked, so the coin and fruit pass can drop something inside the obstacle, and point i is blocked for no reason. The flag has to go on `i + 1`, the same index used for the position.

The else branch is where the hang comes from. The first do-while ends with `while (rand1 != 100)`. Its only real way out is the inner `break`, so if that break never fires the loop spins forever. It probably breaks when the drawn type is tagged "Obstacles", which is why a level with none of them freezes. The second do-while keeps drawing while the tag *is* "Obstacles", so it never ends when every type carries that tag. That loop also happily returns an "UnderObstacles" type and places it at ground height on a lane point, which looks wrong. I could put a retry cap on each loop, but that hides the problem and leaves a random fallback. Instead I will check once whether any type is tagged "Obstacles". Both loops will run on that check, and the second will look for an "Obstacles" tag rather than avoid one. When such a type exists, only it is picked for lane points. When none exists, each loop draws once and takes whatever comes up, so the pass always finishes.

One edge case needs a look. The draws use `Random.Range(0, val)`, but my check scans the whole `ObstacleTypes` array. If `val` can be smaller than the array length and the only "Obstacles" types sit past `val`, the loops could still spin. I will confirm how `val` is set.

For tests, I want a level where every obstacle type is tagged "Obstacles" and one where none is. Building obstacles for either must return and place something on each non-empty lane. I also want a level with two or fewer map pieces, where the finish must land after the first road rather than near the origin. A third check should place an "UnderObstacles" piece and confirm nothing collectible spawns on that same point.